When a webmail message with several attachments is saved or sent from the compose dialog, the attachment names in the generated XML run together into one unreadable string. Each attachment should stay distinguishable so the consumer can recover every file, not a single merged name.

The compose dialog builds an XElement named "attachs" from the `files` array. If the last entry is empty, it drops it with a Where on the index; otherwise it passes the array as is. Either way, the XElement content is a sequence of strings. LINQ to XML adds each string as text and adjacent text merges, so the element value is the names concatenated with nothing between them. Two files become one string that cannot be split back apart. The trailing empty entry probably comes from splitting a semicolon-terminated list, which also suggests ";" is the expected separator.

I'll keep the existing filtering and wrap the result in string.Join(";", ...), so the element holds one delimited value. With one file the output is unchanged. With no files it is an empty string. Whatever reads "attachs" still needs a look to confirm it splits on ";". A test should pin down that two attachments produce "a;b", and that a trailing empty entry adds no extra separator.